Several test files build the same scaffolding by hand. They set PERFORMANCE_CHECKED, create a GameObject, add a GameModeMachine and assign a mode. Some also use a Child helper that lives inside BuyingTests, or a private Machine helper in StartTests. Each copy differs a little, which makes setup drift easy and the tests harder to read. I want every test to go through the shared UI scene helpers. Making a machine should return the machine so a test can keep using it. I also want the menu, buying and results tests trimmed to a leaner set of cases, with names that match what they still check.

Right now UiScene.Machine sets PERFORMANCE_CHECKED, creates a "machine" object, adds a GameModeMachine, assigns the mode and returns nothing. Because it returns nothing, StartTests keeps its own Machine(bool performanceChecked) that returns the component. WorldTests, RideHeightTests and TrucksTests repeat the pref-and-AddComponent pair inline. BuyingTests has an internal static Child<T> that the credits test borrows, together with its own reflection call to set the private list field. That is several helpers doing the same job. The fix is to have UiScene.Machine return the GameModeMachine it builds, then point every caller at UiScene.

I prefer widening the shared helper over keeping StartTests' version, because the shared one is already used by the menu tests. Its one missing feature is the return value. The StartTests parameter only exists for the first-launch test, which needs PERFORMANCE_CHECKED unset. That test will create the machine directly with a plain AddComponent. A flag on the shared helper for a single caller isn't worth it. Tests that never assigned a mode will call UiScene.Machine(null). I still need to check that GameModeMachine.Mode accepts null the same way as leaving it unassigned. The object is also named "machine" instead of "Game", so I need to check that nothing looks the game object up by that name.

In BuyingTests, Build switches to UiScene.Sleeping plus UiScene.Add with a Component parent. The credits test switches to UiScene.Set in place of its inline reflection, which lets that file drop its System.Reflection using. I need to confirm that UiScene has Sleeping and an Add overload taking a Component parent before I depend on them. Existing calls pass a Transform.

I'm also slimming the suite. In MenuTests, the visibility test and the GetText path test go. So do the German and French translation rows, which leaves only rows where the key comes back unchanged. I'm renaming that theory to LanguageShowsTheKeyItselfWhenTheLanguageHasNoText so its name matches. The Update override in the test screen only calls base, so it goes too. In BuyingTests, the back-button theory loses its escape-key branch, which drove Input over several frames. It now takes an EVT directly and keeps the tap and press cases. In Part003Tests, the truncation theory shrinks to a single negative case, and the fixed-time results test is dropped.

What the remaining tests must still pin down: in the menu tests, the screen's Awake, Language, Start, Escape and OnDestroy order. In the buying tests, tap closes the part panel, clears the upgrade part and disables the panel's renderer, while press leaves it open. Also in the buying tests, purchase-everything still reaches the garage machine through the shared helper. And the first-launch test still sees PERFORMANCE_CHECKED start unset, so the performance check actually runs.